The map marker and route code uses placeholder names such as descriptor3, list1, element1 and element2. These names give no hint of what the variables hold, which makes the map logic slow to read and risky to change. Give them meaningful names without changing behaviour.

In the marker loop, each item that is not skipped gets a BitmapDescriptor built with BitmapDescriptorFactory.FromView(GetMapView(item.IsUnlock)) inside a using block. That descriptor is passed to InvokeIcon on the MarkerOptions for AMapManager.AMap.AddMarker. The name descriptor3 says nothing about its role, and the trailing number suggests siblings that do not exist here. The variable is the icon of the marker, so I'll call it markerIcon. This is a pure rename. The using scope, the disposal, the Tid-as-title convention and the position built from item.Lat and item.Lng all stay as they are.

The same cleanup happens in the drive-route code. There, list1, element1, list2 and element2 become steps, step, stepPoints and point. I rename only local variables, so no callers are affected and there is no new behaviour to test. Building the project is enough to catch a missed reference. A quick manual check that markers still show the locked or unlocked icon is reasonable too.